The simulated camera drives its status with bare numbers 0 to 4. StatusCode is set and tested against them in GetStatusString, Capture, StopCapture and IsNextImageReady, and a comment says they share their numbering with the positioner constants. Readers have to remember which number means acquiring and which means an error, and any change to the numbering could silently break things. The status checks should read as named camera states. The status strings and the capture and exposure behaviour must stay exactly as they are now.

Today the simulated camera sets StatusCode to 1 in StartCapture and Capture. StopCapture drops it back to 0 only when it is 1, so an error code survives a stop. IsNextImageReady compares the exposure ticks only while the code is 1. GetStatusString maps 0 to 4 onto five fixed strings and leaves the string empty for any other code. The meaning of each number lives only in that chain of strings and in a comment that ties the values to PositionerBase. That coupling is the real problem: a camera's "acquiring" state happens to equal a positioner's "moving" only by numbering.

I could reuse the positioner's names, since the values match. But MOVING and NO_DEVICE read wrongly in camera code. I'd rather the camera base expose its own names (IDLE, ACQUIRING, DRIVER_ERROR, NO_CAMERA, CAMERA_ERROR) with the same values 0 to 4. Then nothing that stores or reports a code changes. The comment about shared numbering goes, and the one about unknown codes leaving the string empty stays, reworded. The exposure calculation, Exposure times 10000 ticks, is left alone.

Callers that read the camera status need the same treatment. The background thread tests status against 1 and 0 after GetStatus, and those should compare against CameraBase.ACQUIRING and CameraBase.IDLE. While I'm there, the positioner speed and axis literals and the instrument-type checks can move to named values in the same spirit. Other camera implementations probably need a look too. A test should pin down each status string per code and an empty string for an out-of-range code. It should also check that StopCapture leaves an error code in place, and that IsNextImageReady stays false unless the camera is acquiring.